Two problems show up when working with instances on the device. First, when a user opens a multiuser instance for editing, the instance is locked before the edit starts. If the edit is then refused, for example because the user's payment plan forbids a component such as photos, the instance can stay locked, which blocks everyone else from it. A refused edit should leave it unlocked. Second, printed ZPL labels whose field data contains an underscore come out garbled, because the printer reads the underscore as a hex escape. Labels should print their text exactly as written.

Both fixes belong in production code that I still need to read closely: the multiuser start path in InstanceStarter and the print path that adds the ^CI27 and ^FH prefix. My part here is to pin each behaviour with a screen test next to the existing ones, so a regression fails clearly. The instance path is CheckAndEditMultiuserInstance. From what the test needs, it probably syncs through the calling screen when that screen is ISynchronizable, locks the instance row in WFL11_INSTANCES, and then goes on to the edit start, where the payment profile rules are checked. When that check throws, nothing seems to undo the lock.

The likely cause is that the lock is written to the database before the plan check, with no compensating unlock when a later step fails. I could move the plan check ahead of the lock, but the lock is probably there to settle ownership against the server before any edit begins. Releasing the lock when the edit start throws covers every refusal reason and not just the plan one, so I prefer that. The exception should still reach the caller unchanged, as an InputException, so the user still sees why they were refused.

For the test I need a caller that makes the sync succeed without any network. A small nested SyncedScreen, an Activity that implements ISynchronizable with Status set to ConnTrue and a StartSynchronization that returns a completed task, stands in for the instance list when the server agrees. The model gets IS_MULTIUSER = 1, a closed step and a PHOTO variable. The instance is inserted open, enabled and unlocked. I add a WorkflowRule that disables the Photo component to the authenticated user's PaymentProfileRules, and I remove it in a finally block. That rule list is shared app state, so if it leaked, unrelated tests would start failing. The test asserts two things: that the call throws InputException, and that afterwards exactly one row for that UI_INSTANCE has IS_LOCKED = 0.

The print case is about ZPL's ^FH. It makes the underscore the hex-escape introducer inside field data. The label text is passed through with ^FH in front, so any literal underscore is read as the start of an escape and corrupts the text. The fix is to escape each underscore as _5F, its hex code, before writing it out. Escaping is better than dropping ^FH, because ^FH is probably what lets non-ASCII text through together with ^CI27.

The existing print test uses "Valve 7", which has no underscore and so never exercised this. I change the formula's implementation to ^XA^FDValve_7^FS^XZ and expect the printer file to contain ^CI27, a CRLF, then ^FH^FDValve_5F7^FS^XZ. The rest of the test stays as it is: the ALLOW_PRINT parameter, the single Button among the llControls descendants, and the printer.txt file under FilesDir.

Edge cases to keep in mind in the print code: only field data should be escaped, not the commands around it. Text that already contains an underscore must not be escaped twice. Empty fields have to pass through cleanly. For the lock, I need to check that a failure in the sync itself still leaves the row as it found it, and that the successful path still locks as before.